The reminder-time calculation in TimeClock is hard to read and maintain. The start time is held in a variable with a misspelled, meaningless name. Intermediate dates carry throwaway names like xx, xx3 or xxgg6a. The week helper uses an opaque name for the weekday index, and the weekly branch computes two values it never uses. Several database helpers also create an object they never touch. I want this code to read clearly so the scheduling logic (minute, hour, day, week, month, solar and lunar year) can be reviewed and fixed with confidence. Every computed reminder time must stay exactly the same.

The next-tip calculation reads StartTime from the row into a local called rusn_time and uses it in every TipType branch from tip_minute through the yearly branches. It also uses it in the final fallback return. Along the way it builds dates in a chain of temporaries: xx and xx2 in the weekly branch, xx3/xx4, xx12/xx24 and xx13 in the monthly branch, and xxg5, xxgg6, xxgg5/xxgg6a, and xxgg7 through xxgg10 in the yearly branches. Most of these are assigned once and consumed on the next line, so the names hide what the value is. Usually it is the first of a month, or the start of the current interval, shifted to the start time's hour and minute. GetNextWeekDay calls the weekday index tempf. At the top of the tip_week case, tempf and starttempf are computed from RyDate.GetWeek_index and then never read.

The fix is a rename plus collapsing single-use temporaries into one fluent expression. rusn_time becomes start_time everywhere, and tempf in GetNextWeekDay becomes week. A month-start-plus-time-of-day value becomes month_start, and the lapse-adjusted year base in the solar and lunar year branches becomes cycle_start. Where the weekly branch builds a result in two steps, I return dt_info.Date.AddHours(...).AddMinutes(...) directly. In the else path I keep a local, now dt_day, because it is assigned in both arms of the if. I am choosing renames over extracting a helper for the repeated "month start, add interval, add hour and minute" pattern. A helper would be tidier, but its arguments differ between branches: AddMonths versus AddYears, and start_time versus stime for the lunar case. Mixing a structural change into a pure cleanup would make behaviour drift harder to spot.

The unused tempf and starttempf in tip_week can simply go. GetWeek_index probably has no side effects, but I should confirm that before deleting the calls. The same applies to the DataProvider myDp instances in SetSetting, CreateTable, AddTodo_Log, CreateHolidaysTable, CreateLogsTable, CreateWorkInfoTable and the insert helper. Each one is constructed and never used, since the work goes through IDbInterface from Obvitec_Db.CreateDataProvider. I need to check that the DataProvider constructor does nothing the rest of the program relies on, such as initialising shared state. If it does, removing the instances changes behaviour.

The main edge case is C# scoping. I am reusing the names month_start and cycle_start in several places. The original only avoided clashes because every temporary had a unique or sibling-scoped name. C# rejects a local that shares a name with one in an enclosing block, including across case sections of the same switch. So every block that declares month_start must be a sibling of the others, never nested inside one. The monthly week-index branch declares month_start at a higher level than the day-mode branch, so those two must not enclose each other. The compiler will catch any violation, and I will rename locally if it does.

I also need to preserve operation order exactly when collapsing chains. For example, GetMonthStart(start_time).AddMonths(n).AddHours(h).AddMinutes(m) must keep AddMonths before the time shift, just as xx3 then xx4 did. The yearly dt_next line must read cycle_start.Month from the value after the time is added, as xxgg6.Month did. Both are date-only shifts within a day, but I am keeping the order identical anyway.

A test should fix dt_Now and feed rows of each TipType: minute, hour, day, week with various week strings and intervals, month by day (forward and countdown), month by week index, solar year and lunar year. It should assert the returned times match values captured from the current code. That includes a start time in the future, the same-day rollover in the weekly branch, and the fallback that returns the start time.